When a user cancels the "save as" dialog for a PDF or Excel export, the export still runs. It then fails and shows an error message as if something had gone wrong. Cancelling should do nothing at all. This has to be fixed in every export handler that works this way across the application.

Right now each export handler calls ShowDialog on a SaveFileDialog, ignores what it returns, and then checks whether FileName is not null. FileName is never null. After a cancel it is an empty string, so the check always passes. The export then runs with an empty path, throws, and the catch block shows an error. The fix is to branch on the dialog result: only export when ShowDialog returns DialogResult.OK. Checking for an empty FileName would also work. But checking the result states what the user chose, and it holds up even when the dialog keeps an earlier name.

In some handlers Title is set only after ShowDialog, so the dialog opens without its title. Moving the call into the condition fixes that as well. I am changing this file's PDF and Excel handlers, plus every other handler that uses the same pattern. A few nearby comments describe the old cancel behaviour, and those probably need a look. Tests should check two things: that cancel writes no file and shows no message, and that OK still exports to the chosen path.